The integration tests for the interchange services contain two private loopback HTTP servers: one imitating the translator service and one echoing requests for the ServiceNow connector test. They are nearly identical copies of the same listener setup, port choice, request loop and dispose logic. Only the answer they produce differs. I want that plumbing written once and each fake server reduced to the response it gives, without changing test behaviour. Another test that needs a fake HTTP endpoint should then only have to describe its reply, not copy the listener code again.

Today the test class nests two sealed classes, TranslatorServer and EchoServer, each implementing IDisposable. Each one holds an HttpListener, picks a random port between 20000 and 40000 on 127.0.0.1, registers the prefix, and starts it. Each then runs a Task that loops while the listener is listening, awaits a context, builds a string body, writes it as UTF-8 and closes the response. Dispose closes the listener. The only real differences are how the body is built and two small details. TranslatorServer reads the request body because it needs the posted JSON text. EchoServer sets ContentType to application/json.

The duplication exists because each fake was written as a standalone class. Nothing in it is specific to one service except the body computation. So the natural seam is a single server type that takes a function from the HttpListenerContext and the already-read request body to the response string. I'll move it out of the test class into the namespace so other test classes can use it too. That is probably useful since related tests elsewhere may want the same thing. The two fakes become static factory methods on the test class that return a server constructed with the right lambda. The call sites change from new TranslatorServer() and new EchoServer() to plain method calls. Their using blocks and the server.Url usage stay as they are.

I considered a base class with an abstract answer method, which the existing class shapes suggest. A delegate is lighter, though. Each fake is a few lines of logic, and a subclass per fake would bring back most of the boilerplate I'm trying to remove. Passing the body as a string argument keeps handlers from touching the input stream themselves. Passing the context still lets a handler read the path, query string and headers, and adjust the response, as EchoServer does with ContentType.

Edge cases to think through. The shared loop now always reads the input stream, including for EchoServer's requests, which probably have no body. ReadToEnd on an empty stream just returns an empty string, so that is harmless. Setting ContentType inside the handler is fine because the handler runs before anything is written to the output stream. The translator fake keeps its three branches: token, detect, and translate. The token branch returns early without parsing JSON, which matters because the token request has no JSON array to parse. Url moves to a field initializer, so it is assigned before the constructor body adds the prefix. That ordering must hold.

Beyond this file, anything else that constructs the old nested classes would need the factory methods instead. Since they were private nested types, that is probably only these two tests, but I'll check for other references. The new type's name must not clash with anything already in the namespace.

No new test is needed, because this is a refactor of test scaffolding. The existing tests are the check. ServiceNowQueryReachesTheConnectorsTableApiWithItsAccount must still see the echoed path, sysparm_query and Authorization header as a one-row result. The translator test must still get "tok", the "en" detection, and the "[from>to] text" translation, just as it did before.